Every editor-window test repeats the same sequence: open a package in the editor form, use it inside a try block, and close it in a finally block. Across the navigation-panel tests, ribbon tests, relation/attachment tests and main-program tests, this boilerplate appears many times. It is also sometimes paired with a local overload that only exists to turn off the spell checker. This makes tests long and noisy and easy to get wrong when the close step is forgotten. Tests should be able to say "open this package, do this, close it" in one step, with an option to skip the spell checker.

Right now each test in the navigation-panel class calls a private Open(path) overload, which just forwards to the shared Open(path, false) so the spell checker stays off. It then wraps the assertions in try and calls Close(form) in finally. Several tests do this twice on the same path: once to save the act's XML into the package and once to reopen and inspect it. The signatures test does it around an external signing step. The pattern has no variation beyond the spell-checker flag, and the same block is copied in the ribbon tests, the relation tests, the main-program test and the helper that closes modal dialogs on a timer.

The real need is one shared place that owns the form's lifetime. I'm adding a helper next to Open and Close in the shared sandbox class: InEditor(path, action, useSpellChecker = true). It opens the form with the given spell-checker setting, runs the action in a try block and closes the form in finally. Keeping the close in finally matters. A failing assertion inside the action must still hide the wait form and dispose the editor, or the next test inherits a broken state. A callback is the obvious shape here. An IDisposable wrapper returned by Open was the other option, but then tests would need to reach the form through a property. Callers would also still have to remember the using statement, and the modal-closing helper already takes an Action<EditorForm>, so a callback plugs straight in.

The default of true matches what the other test classes get today from calling Open(path) on the sandbox. Those call sites can drop their boilerplate without changing behaviour. The navigation tests pass useSpellChecker: false explicitly. That preserves what their private Open overload did, so I can delete that overload instead of keeping a second meaning of Open(path) in that class. I should double-check that no remaining test in that class still calls the one-argument Open and silently gets the spell checker back on.

Variable handling needs care. Tests that reused the same form variable for a second open now get a fresh lambda parameter per call, which removes that reassignment. Locals declared inside the lambdas work as before. Examples are the structure element in the autonumbering test and the timer in the attachment test, which are declared inside the action, so their lifetime stays inside it. The signing code between the two InEditor calls in the signatures test runs after the first form has closed, just as it did before, so the package file is not held open when it is rewritten. The modal-dialog helper calls EditorWindowSandbox.InEditor with its class name, because it sits in a class that probably doesn't inherit from the sandbox. Its timer still wraps the whole open-run-close cycle.

The edits to the other files follow the same mechanical pattern. Those are the ribbon tests, the relation tests, the main-program title test and the dialog helper. None of them passed a spell-checker flag, so they rely on the default. The assertions themselves stay word for word the same.

No new test is needed for the helper itself. The existing editor tests exercise it on every run, and they should pass exactly as before. The behaviour that matters is that Close runs even when the action throws. That is guaranteed by the finally, and a failing assertion in any of these tests would show it by leaving later tests unaffected.